When an option is written as key=value, the value reaches the option parser with an extra leading space, so it no longer matches what the user typed. The value should arrive exactly as typed, including when it starts with a hyphen, so option values stay correct.

For any argument that starts with "-" and contains "=", the processor splits at the first "=" only. It replaces underscores with hyphens in the key and adds two entries: the key, and the value with a space put in front. That space is probably there so a value beginning with "-" is not read as a new option. The cost is that every key=value value carries a stray leading space, which the parser probably keeps. I would rather keep the pair as one entry than change how the value is passed. For a long option I emit the key, then "=", then the value. For a short option I attach the value straight to the key, since the attached form is the usual short-option syntax. Either way the parser sees the value as typed, with no padding, even when it starts with "-".

I still need to check that the parser accepts both joined forms. The class header comment and the inline example also need updating. Tests should pin down several cases. "--log_level=a=b" should become the single entry "--log-level=a=b", with underscores in the value kept. A long option whose value starts with "-" should stay intact. A short "-p=val" should become "-pval".